The time-scale rules test still removes a modifier handle after ClearTimeModifiers has already wiped every modifier. That depends on stale-handle removal being a silent no-op, which the time manager is changing. The test should check only that clearing restores normal scale.

The test adds a 0.5 modifier, keeps the handle as slow, then adds 0.2 and confirms the slowest one wins. After pausing and calling ClearTimeModifiers, it asserts IsPaused is false and the scale is 1. Then it calls RemoveTimeScaleModifier(slow) on a handle that the clear has already dropped, and asserts 1 again. That final step only passes if removing an unknown handle quietly does nothing. The other files in this change probably make RemoveTimeScaleModifier stricter about handles it no longer tracks, so I still need to check how it now reports them. Whatever it does, the test should not lean on it here.

I keep adding the 0.5 modifier so the clear still has an active modifier to remove. I discard its return value because nothing uses the handle once the stale removal is gone. The test should still pin down that ClearTimeModifiers removes every modifier and the pause, and that the scale then reads 1. If stale-handle behaviour deserves coverage, that belongs in its own test with an explicit expectation.